The confirm, take-off, limit-change and exec flows of the trail equip-chip menu pick their next sub-state with bare integers such as 3, 5, 9 or 4. The matching switch cases already use named states. Because of this mismatch, a reader cannot follow a dialog's "decide" or "cancel" path without looking up the enum declarations. A reordered enum would also silently send the menu to the wrong screen. Every transition should name the state it goes to. Runtime behaviour must stay exactly as it is now. This sits alongside the wider clean-up of other hard-coded numbers in this class.

Each sub-state machine in this phase is driven by a switch. Its case labels are fully qualified enum members: Phase_EquipChipMain.ConfirmState.NEED_ITEM, TakeoffState.CONFIRM_LAST, LimitChangeState.WAIT, ExecState.ANIM and so on. The calls that move between states, though, pass raw numbers to SetStateNext. Those numbers go along with a wait of 20 or 0 and a trailing 0. So the switch reads by name, but every transition reads by position in an enum that sits somewhere else.

This makes the flow hard to read, and the confirm chain shows it clearly. The entry case jumps to 3, which is NEED_ITEM. NEED_ITEM goes on to 2, HIGH_RARE. HIGH_RARE goes to 4, NORMAL_CONFIRM. A declined dialog goes to 5 and an accepted one to 6. So the declaration order of the enum is not the order of the flow, and the numbers give no hint of that. The take-off machine has the same problem. Its 9 is CANCEL, and it is reached from five places, including the two exits from the have-max dialog to the sell screen and the shop. Its 6, 7 and 8 are the unattach connect, the result and the failure. I want to replace each literal with the member it means. That puts HIGH_RARE, CANCEL, FINISH, CONFIRM_PARAM_DOWN, CONFIRM_NO_ITEM, CONFIRM_HAVE_MAX, CONFIRM_LAST, CONNECT_UNATTACH, RESULT, FAILED, FIRST_CONFIRM, FAILED_DIALOG and ANIM directly at the call sites.

SetStateNext takes an int, so each value needs an explicit (int) cast. I could instead add an enum-typed overload or make the helper generic. That would touch a helper which is probably shared with every other menu state, and the gain here is small. A local cast keeps the change to this file and leaves the helper's contract alone. I plan to write the short names, ConfirmState.X rather than the fully qualified path. That is only correct if this code sits inside Phase_EquipChipMain, where the nested enums resolve. I still need to confirm that by compiling. I also need to check that no other type with the same short name is in scope.

The real risk is a wrong mapping, and it would fail silently. Before I write each name, I must check it against the actual enum declarations rather than trust the labels of nearby cases. This matters most where one number means different things in different machines. In the confirm machine 4 is NORMAL_CONFIRM, in limit-change it is FINISH, and in exec it is also FINISH. In confirm 5 is CANCEL, but in take-off it is CONFIRM_LAST. The exec machine reaches FINISH from two places, the normal end of the animation and the skip path that stops every sprite, and both must keep the same target. The wait arguments stay exactly as they are. The order of the calls around them stays too, such as Close after the choice is read, and CreateSozaiData after the state is set.

Nothing else needs to change for this. The separate replacement of the hard-coded skill-level cap of 13 in CheckWithoutWasteSkillLevel follows the same aim, but it is independent.

A test should fix the transition graph, not the integers. For each dialog result in each machine it should check the next state. Decide on NEED_ITEM leads to HIGH_RARE and any other choice leads to CANCEL. Decide on HIGH_RARE or the final confirm leads to FINISH. A successful unattach leads to RESULT, and an error followed by the OK dialog leads to FAILED. Limit-change decide leads to FIRST_CONFIRM and cancel leads to FINISH. Both exec paths end in FINISH. If such a test passes against both the old numeric calls and the named ones, the cleanup changed nothing at runtime.